Planting placement has several failures. With "place at both ends" on, a path shorter than half the mix spacing (or a zero count) produces an infinite step and a negative range instead of plants. The document is taken from the first plant symbol in the mix even when that symbol is invalid, though only valid ones are counted. The temporary 3D view is written back into shared state, so later groups or paths may reuse a view that is no longer good. The area grid also sits half a cell off-centre. All of these should place plants correctly.

Both the path and area methods run point generation inside `doc.RunInTransaction` with a temporary transaction, and they do `view3D = view3D ?? doc.CreateView3D()`. That writes the newly created view back into the captured `view3D`. The area method runs this per curve loop group, so after the first group the captured variable holds a view made inside a transaction that is probably rolled back, and later groups would pass an invalid view to `GetPointsWithinCurveLoop`. I use a local `view` inside the lambda. The caller's `view3D` is then never changed, and each transaction makes its own view when none was supplied. Keeping one created view across iterations would need it made outside the transaction, which is a bigger change than the problem calls for.

In the area method the guard counts only symbols whose `FamilySymbol?.IsValidObject == true`, but `doc` comes from `plantSymbols.First()`, which can be an invalid or null symbol and crash or give the wrong document. I use the same predicate in `First`, so the symbol that passes the check is the one whose `Document` is read. I also update the comment to match.

For `PlaceAtBothEnds`, `howManyElements` is `Round(curve.XYLength / mix.InternalSpacing)`. A short path rounds this to zero, so `normalizedSpacing = 1.0 / howManyElements` becomes infinite and the range after it gets a negative count. Clamping with `Math.Max(1, …)` gives a step of 1.0, so a short path gets just its two ends, which fits what "both ends" means. Throwing or placing nothing would make short segments silently fail instead. The existing jitter argument, under 0.4 step per neighbour, still holds for one step. I have not checked here how a zero `InternalSpacing` reaches this code. The division then gives infinity or NaN rather than zero, so that case may still need a guard elsewhere.

The grid layout in the area method uses `bias` and `biasY` to centre the span of `xNum * xSpacing` over the region. But `min1`/`min2` start points at the left edge of the first cell, so the grid sits half a spacing toward `min` and can put points on the boundary on one side. Adding `xSpacing / 2` and `ySpacing / 2` puts each point at its cell centre, evenly inset on both sides. Tests should cover a path shorter than half the spacing with both ends on (two points, no exception), a mix whose first symbol is invalid, multiple curve loop groups with no view passed in, and a rectangle whose grid points are symmetric about its centre.